The window form no longer builds. In three places it asks the shared helper class to read the tool version from version.ini, and it uses a method name that does not match what that helper provides. The tool needs to compile and start again. It must still log its version at startup and write that version into the PDFWVersion registry key, so that the window-level tests can launch it.

The form calls common.ReadVersionIni(exepath + "version.ini") in three places. The first is at startup, right after the log file is created, where it writes "Tool Version: …" to the log. The other two are in the routines that write Version under SOFTWARE\BRIVERIA\PDFWVersion. C# is case-sensitive, and the helper in common is probably declared as readversionini, so none of these calls resolve. I could rename the helper to the PascalCase name instead. That would touch the shared class and any other callers of it, though. Pointing these three call sites at the existing name is the smaller and more local change. All three have to change together or the build still fails, and I should search the project for any other ReadVersionIni uses.

Nothing else in this file changes. The logging, the other registry values (PDICVersion, DisplayName "ZENRONOR", CurrentPDVersion) and the key paths stay as they are. The new test harness starts the program through its entry point and reads values from the PDFWVersion key, and the window test checks that status is "0". A useful additional check would be that after startup the Version value holds what version.ini contains, so this call path gets exercised.